The editor classes are full of redundant casts. RemoteFileSaver is itself a CodeEditor2, yet it casts itself to UndoableEditor just to set IsReadOnly or IsModified. SnippetSession does the same to hook RangeChanged and TextChanged. The snippet part constructors cast null to object. These casts add noise and make the code harder to read. They should go, with behaviour left exactly as it is.

RemoteFileSaver derives from CodeEditor2. It writes ((UndoableEditor)this).IsReadOnly in the constructor and again after the loaded text is set with SetDocument. It writes ((UndoableEditor)this).IsModified after a successful cat or sudo save. If CodeEditor2 probably inherits these members from UndoableEditor, the upcast does nothing. A plain this.IsReadOnly and this.IsModified bind to the same members.

The one real risk is that CodeEditor2 or RemoteFileSaver hides IsReadOnly or IsModified with a "new" member of the same name. In that case, dropping the cast would quietly bind to a different property. I still need to check for that before I trust the rewrite.

The same check applies to the RangeChanged and TextChanged subscriptions in SnippetSession. Subscribe and unsubscribe must resolve to the same event, or Dispose would leak handlers. The (object)null cast matters only if dropping it leaves the constructor call ambiguous or binds it to a different overload. Each snippet part calls a single three-argument overload, so bare null should still resolve there, but the build has to confirm that.

A test should pin down the state changes. The editor is read-only while loading and becomes editable after the text arrives. A save clears the modified flag. Disposing a snippet session detaches its handlers.